The codebase carries a layer of alias constants and enums that duplicate the canonical robot type, HP-change, progress and service identifiers under older names. Remove that duplicate naming and make every caller use the canonical names, so each concept has one name and readers no longer map aliases by hand.

In HeadShootInfo, the switch that picks the red and blue alive and dead head icons matches on (int)RobotType.HERO_GUARD and (int)RobotType.DRONE. Those are only aliases for RobotType.GUARD and RobotType.AIRPLANE. Once the aliases are removed from RobotType, these case labels stop compiling, so I switch them to GUARD and AIRPLANE directly and drop the (int) casts. The other cases in the switch, such as the sapper ones, already use the canonical names.

I am not keeping the aliases as obsolete forwarders. That would leave two names for the same thing, which is what I want gone. The values are byte consts equal to the canonical ones, so each case label still matches the same value and icon selection does not change. The same replacement applies elsewhere: Robot's HpChangeType, progress, event and target constants, and ResultRobotInfo's DEAD, which becomes INVALID. I still need to search the rest of the project for any remaining alias references. The build is the main check. A test could also confirm that GUARD and AIRPLANE robots on both teams still get the guard and airplane icons.